The shop tests find the server-side player by reading the framework UUID file under a "persistent" subfolder of the game's data directory. The file now sits directly in the data directory, so the lookup reads a path where the file no longer is. Point the tests at the file's current location so they can find the player again.

The test helper ServerPlayer uses reflection to get the private "game" field from GameServer.Server and then that state's private "devices" dictionary. It indexes the dictionary with the trimmed contents of framework_uuid.txt, read from game.Data joined with "persistent". The UUID file has moved and is now written straight into game.Data, so this read probably throws a file-not-found error before any lookup happens. Every test that goes through Get would then fail, whatever it checks.

The fix is to drop the "persistent" segment and keep the rest of the lookup unchanged. I could probe both locations, but that would hide a real regression if the file ever went back. The path is probably also built in the framework or in other test helpers, and I still need to check those for the old "persistent" path. A test should confirm that ServerPlayer returns a non-null device for a running game and that Get can read a field from it.